In the COM interop event interfaces for the TELTANORChkBox and TELTANORDateField controls, the descriptive comment sits between the ComEventInterface attribute and the remaining attributes. This splits the attribute block and reads as if the comment describes only the later attributes. The comment should come before all the attributes so each declaration reads cleanly and matches the usual layout.

Right now __TELTANORChkBox_Event and __TELTANORDateField_Event each open with the ComEventInterface attribute. Next comes the "Default event set for ... Control" comment, and then TypeLibType and Guid. The compiler doesn't care where the comment goes, but a reader would. It breaks up the attribute stack and makes the comment look like it belongs to TypeLibType rather than to the whole interface. The fix is to move each comment above the ComEventInterface line, with the attribute order unchanged. I'll keep the comment wording as it is, including the doubled space in the DateField one. Changing text isn't the point here.

This pairs with a related cleanup elsewhere in the namespace. There the `[method: System.Runtime.CompilerServices.MethodImplAttribute(...)]` event attributes in the option button class become fully `global::`-qualified, matching the neighbouring members. Other interop event interfaces probably have the same misplaced comment, so they still need a look. Nothing changes at runtime, so no behavioural test is needed. A build that produces the same type metadata is enough.